Leaving a scene shows an interstitial only once. After that first one, later scene changes show none. The banner also never returns after an interstitial, even while online. Every scene unload should show an interstitial, and the banner should come back afterwards.

Right now the scene-unload handler calls ShowInterstitial. That method checks _showInterstitial and Admob's isInterstitialReady, removes "defaultBanner", and shows the interstitial. Nothing loads a new interstitial after one is shown, so isInterstitialReady probably stays false on later unloads and no ad appears. The existing comment also says isBannerShown is left as it is. The polling loop therefore thinks the banner is still up and never shows it again while online.

I'll call loadInterstitial right after showInterstitial, so the next one is ready by the next unload. I prefer this to loading lazily at unload time, because a lazy load would probably not finish in time. I'll also clear isBannerShown in the unload handler, and the comment needs rewriting to match. The test should check that loading Main Menu and then Checkers each logs exactly one "interstitial shown". Whether the banner is shown again probably still needs its own check.